The license service class has accumulated clutter that makes it harder to read and triggers analyzer or IDE warnings. There are unused using directives and an alias, a redundant local copy of the license type, an unneeded cast, a formatting call on the dongle serial number that does nothing, and a temporary variable used only to be returned. I want this tidied up with no change in behaviour.

In the license request method, `licenseTypeNum` is first copied into a local `byte appId`. That local is passed to `LicensePool.RequestLicense` and `NumAvailableLicensesForType`. The `LicenseClaimed` event then gets `(int)licenseTypeNum`. Since the assignment to a byte compiles without a cast, the value already converts implicitly to byte. Widening to int is also implicit. So I can pass `licenseTypeNum` everywhere and drop both the local and the cast. `GetDongleSerialNumber` calls `ToString(CultureInfo.InvariantCulture)` on `LicensePool.SerialNumber`. If that property is a string, the call just returns the same string. Before I return the property directly, I still need to confirm its type. If it turns out to be numeric, removing the call would not compile. The upgrade path stores `Upgrade(...)` in `ret` only to return it, so I return the call directly.

After this, `System.Globalization` has no users. I also expect the `Action = System.Action` alias to be unneeded. I still need to check that nothing in the file refers to `Action` in a way that could become ambiguous with a type from one of the other imported namespaces, such as `Utilities`. The existing behaviour should stay fixed, and that is what a test should confirm. A successful request still raises `LicenseClaimed` with the same type number and available count. The serial number string is unchanged. The upgrade call still returns what `Upgrade` returns.